The list of tile objects that can own birds is built in the same place where the representation add/remove handlers are hooked up. That is probably too early, because bird definitions or shop offers may not be ready yet. Owners could then be missed. The list should be built when the view registers, alongside adding the birds.

Right now the method that registers OnDisplayObjectCreated and OnTileObjectDisplayObjectDestroyed with the RepresentationManager also walks every Family.WidgetBird root definition. For each one it finds the Family.OfferShop offers whose Offered is that definition, and records which tile objects can own birds. Tying that scan to handler setup means it runs whenever that setup runs, probably before the view is registered and before Definitions are reliably usable. I want the scan as its own private step, called from OnRegister right after AddAllBirds, and I want the handler wiring left exactly as it is.

I still need to confirm that AddAllBirds does not read the owner cache, since it now runs first. If it does, the call order in OnRegister has to flip. I should also check that registering more than once does not add duplicate entries, and whether OnRemove should clear the cache. A test should register the view and then assert that a tile object offered through a shop offer for a bird definition counts as an owner, while other tile objects do not.